Several robot operations in the server's Manager report results they never waited for. Enabling GSM compares the read-back EEPROM value before the robot has answered. The ROM CRC test shows a CRC even when every request failed, so a stale or default value can appear. Callers of Wait_for_robot_response cannot wait for it to finish. Reloading parameters after erasing the operation or battery logs may never finish. Each of these should report only what the robot actually answered, and each wait should return when it is done or when a bounded time has passed.

The GSM enable loop writes the flag, sleeps 400 ms, calls Robot_get_eeprom_param and then checks RobotAPI.Requested_eeprom_param_value right away. Nothing ties that check to the answer for this request. It may compare against whatever value was there before, and report a mismatch or a false success. Robot_api already exposes Eeprom_params_received as a wait handle. So I reset it just before sending the get, then WaitOne with LONG_TIME_FOR_ROBOT_RESPONSE, and compare only if the wait succeeds. Resetting before the send and not after matters: a signal left over from an earlier read must not satisfy this wait. If the wait times out, the attempt counts as failed and the loop retries up to max_retry, as it does now.

The ROM CRC test reads Response_info[api_message_id].api_parameters[0] whether or not rom_success is set. The existing comment admits this can be stale. On failure the event already says "No Connection to Robot". I make calculated_crc 0 when rom_success is false, so no leftover number is shown next to that message. Otherwise Response_info is read only after a request has actually succeeded.

Wait_for_robot_response is async void and polls Robot_dummy with await Task.Delay(10). Because it is async void, the first await hands control back to the caller. A caller that wants to act after the robot answers cannot do so, and any exception escapes unobserved. I could return a Task instead, but then every caller would have to become async or block on it, and callers expect a plain blocking call. I keep the signature, drop async and use Thread.Sleep(10). The trade-off is that with max_waiting_time of -1 the calling thread now really blocks until the robot answers. I still need to check each caller to confirm none runs on a thread that must stay responsive. Callers that depended on the early return probably need another look too.

After erasing the operation log or the battery run-time log, Get_robot_eeprom_parameters is called with -1 as its fourth argument. I change it to 20 and keep the 200 after it. My reading is that -1 leaves that part of the reload without a limit, so the erase call might never publish the refreshed tables. I want to confirm the parameter's meaning before settling on 20. Both erase functions should stay in step.

Tests should pin down several points. Enabling GSM succeeds only once the value read back matches, and fails rather than hangs when the robot is silent. The CRC event carries 0 and rom_success false when there is no connection. Wait_for_robot_response does not return until the robot answers or the limit passes, and a pause on the robot side should make it block. Both erase calls should publish their tables within a bounded time.